The ranked end-to-end tests never exercise the player renaming themselves through the name dialog, which is reached from the edit button on the ranked table. Today the test host is started with empty input, so nothing can be typed. The wanted outcome is a test that opens the dialog, types a name containing a character the name rule drops, and checks that both the table and the server end up with the cleaned name, without raising any exceptions.

The test class sets up the engine with `EngineHost.Setup(new StringReader(""))`, so the game gets no text input at all. That is fine for flows driven by code, but the rename dialog needs real keystrokes. A `Tests.Start.Keyboard` type already exists with a `Keys` collection, so I can hold one as a field, pass it to `EngineHost.Setup`, and push characters into it during the test. In `Dispose` I add -1 to the keys. This probably signals end of input so nothing waiting on the keyboard hangs at teardown, but I still need to check how the keyboard reads that value.

In the existing ranked test, after the score submission asserts, I spawn `HVChangeNameDialog` with the `ViewSystem` from `G.Services` and run a few frames so it can take focus. Then I type "Ann-B 2" followed by a newline to confirm. I want the name's rule to remove the '-' while keeping the space and the digit. That makes the expected result "AnnB 2", which shows the filtering is applied rather than the raw text being passed through.

The test waits until the `UIMRankedSelector` page's `PlayerInfo.ScoresAround[0].name` is no longer null. It then asserts three things: there are no logged exceptions, the table shows "AnnB 2", and `api.GetPlayerName()` on the fake server also returns "AnnB 2". Checking the server confirms that what the table shows is the name the server keeps, not only what the client typed. Up to 600 frames are allowed, which matches the existing waits.